The OperationPrimitive values used by the view models follow no single naming scheme. Some are SCREAMING_SNAKE_CASE, such as RECOVER_WIZARD and REPEAT, and some are abbreviated or differ from the view model's own name, such as ConditionalDuration for PrimitiveDuration. The values should be consistently PascalCase and match their view models, so the code is easier to read and search.

RecoverWizardViewModel passes OperationPrimitive.RECOVER_WIZARD to its base constructor. It uses the same value when it asks the factory for a logical configuration in GetLogicalConfiguration, if no opConfiguration is passed in. The enum is being renamed to PascalCase, so this value becomes RecoverWizard. Both references in the constructor have to move together, or the file won't compile.

The rest of the constructor stays as it is. A passed-in configuration still wins, a mismatched type still leaves configuration null, and SelectedPrompt still falls back to WizardRecoveryFailed. Other view models need the same treatment: Repeat, RecoverPrintJob, SaveStatusToParameter, PrimitiveDuration, RaiseErrorOperation, RunPrintJob, SetFirmwareState and WetHOWMain.

I still need to check anything that stores these names as strings, such as serialized configurations, persisted workflows, or factory lookups keyed on ToString(). Those would break unless explicit mappings are kept. A test should build RecoverWizardViewModel without a configuration and check that it gets the factory's recover-wizard configuration and the expected operation type.